When opening another skin with unsaved changes and choosing Save in the save-before-exit prompt, the new skin still loads even if the save did not finish (the user cancels the Save As dialog, or a validation message stops it). Those edits are then lost. Opening should stop unless the save actually completed.

Right now OpenSkin shows the save-before-exit message box when there is unsaved data. On Save it calls Save() and then breaks out of the switch, so loading continues whatever Save did. The comment even says so. Save can end in a SaveAs dialog the user cancels, or in a validation message. In both cases nothing is written, yet the current skin and editors are replaced. Save() seems to return nothing usable here, so after the call I'll check MainWindowViewModel.HasUnsavedData. If it is still set, the save did not complete and OpenSkin returns false, the same as Cancel. The current skin stays untouched.

This relies on Save clearing HasUnsavedData only when it really succeeds, and that still needs a check. The other option is to change Save to return a bool. That would touch every caller, so reading the flag is the smaller fix. I'll update the summary and the inline comment to match. Tests should cover three cases: a cancelled SaveAs keeps the old skin and returns false, a validation failure does the same, and a successful save goes on to load.